Several string literals in the data-access code carry the `$` interpolation prefix but contain no placeholders. Examples are the filtered jewel query and the best-selling jewels SQL. This misleads readers into thinking values are spliced into SQL, and it triggers analyzer noise. The literals should be plain strings, with query text and behaviour exactly as they are now.

In the filtered jewel search, the base query "SELECT * FROM Jewels WHERE" is written as an interpolated string. It has no braces, and the filter values are gathered into a separate `parameters` list. In the query that sums `Documents_jewels.Count` per jewel and orders by `Sums DESC`, the FROM, WHERE, GROUP BY and ORDER BY fragments are also `$`-prefixed, while the SELECT fragments above them are plain. None of these fragments has a placeholder, so the prefix does nothing at runtime. For SQL, though, it signals concatenated input, which is worse than useless. Dropping the prefix gives identical strings. The one thing to check is that none of them has literal `{` or `}` characters, whose handling would differ. They have none.

I am not rewriting the queries or merging the concatenations into one verbatim string. A cosmetic pass should leave the SQL byte-for-byte the same. The same cleanup goes alongside in the UI code: the workspace label literal loses its `$`, while the label that really interpolates `wasPressed` keeps it, and a redundant `.ToString()` on `SearchText.Text` goes. A test, or simply comparing the built SQL strings before and after, should confirm that the filter search and the best-seller list return the same rows.